After connecting, the Parameter menu becomes available as soon as the device reports it has parameters. The parameter values are not loaded at that point. The parameter file and apply jobs work on those loaded values, so they can act on empty or stale data. The menu should open only once the parameters are in, the way the motor DB menu already waits for its table.

Right now, on connect the window builds the device info table and shows it. For a SPEED drive with a motor DB, it also starts loading the motor DB table and refreshes the menu state when that load finishes. The parameter set gets no such load. UpdateMenuState enables menuParameter on connected and HasParameter alone, so the parameter file jobs can run before the values exist. I'll hook ParameterLoadingComplete and call StartLoadParameter on connect. Then I'll gate menuParameter on ParameterLoaded as well, just as menuMotorDB is gated on MotorDBLoaded.

The completion events may fire on a worker thread. The existing motor DB handler calls UpdateMenuState directly, which touches controls off the UI thread. I'll route both handlers through BeginInvoke rather than calling straight through, so the refresh is marshalled and never blocks the loader. Tests need a WindowsFormsSynchronizationContext and a shown window so that marshalling completes. They should connect, wait until both ParameterLoaded and MotorDBLoaded are true, and then check that the parameter file save and load round-trips a value. They should also check that a file from another model is refused before anything is written.